The login control does not pick up the database ID from a "dest" query parameter when that destination is a full URL with a path and query string. Users who land on the login page from such a link get no database preselected. Separately, building the login entry rows fails when no view data could be loaded. Both cases should work.

When the page is not complete and a "dest" query parameter is present, the code unescapes it and passes the whole string to HttpUtility.ParseQueryString. ParseQueryString treats its input as a bare query string, so for something like a path followed by "?dbid=3&..." the first key comes out as everything before the "=" including the path and "?". nvc["dbid"] is then null whenever dbid is the first parameter, so dbid is never set. I find the first "?" and parse from there. The leading "?" is probably stripped by ParseQueryString, but that still needs a check. If there is no "?", I keep parsing the whole string, so plain "dbid=3" destinations still work. A test should cover a path with dbid first, a bare query string, and a destination without dbid.

Earlier in the same file, vd is assigned inside a try block whose catch swallows any exception, so vd can still be null when the foreach over vd.LoginEntries runs. That throws a NullReferenceException. Guarding the loop with a null check skips the rows and lets the page render.